Resending a pending guía de remisión gives inconsistent results. After the SRI is queried again, the flow still picks its branches from the first state it received. It can then save the key, number and dates from the newer answer while acting on the old state. It can also mark a document as an error after it was already marked authorized. And any exception in the resend is silently swallowed. The resend should follow the latest state the SRI reports and never undo an authorization it already recorded. Failures should be logged so they can be diagnosed.

Today the resend routine keeps two things: the response object `respuesta` and a string `RespuestaSRI` holding the state. When the state calls for another look, such as "PROCESANDOSE", it builds a pending request and calls `ff.procesarComprobantePendiente(cp)`. That replaces `respuesta` but leaves `RespuestaSRI` alone. Every later check of `RespuestaSRI`, including the `RespuestaSRI == "PROCESANDOSE"` branch and the `RespuestaSRI != "AUTORIZADO"` gate, reads the stale first state. The data that gets stored comes from the newer response. So a document can be handled as still pending, or as not authorized, even though the latest answer says otherwise. The fix is to refresh `RespuestaSRI` from `respuesta.getEstadoComprobante()` right after each of the three pending queries.

The authorization loop has a related gap. When a node reads "AUTORIZADO", the code updates the stored date and state only if `fechaAutorizacion` is non-empty. It also sets `validaAutorizacion` to "AUTORIZADO", but the routine's own state never changes. I want `RespuestaSRI` set to "AUTORIZADO" only inside that same non-empty-date condition. That way the authorized branch runs only when something was actually recorded. An authorized node with no date still sets the return value, but it does not drive the later branch. I'll update the comment there to say this.

Further down, the error path decides between "ERR" and the other status by calling `respuesta.getEstadoComprobante()` directly. The existing comment says a forced state set earlier in test mode can send the flow down this path even when the service answered ERROR. That can overwrite the AUT status already written through `ActualizarStatusSRIAsync`. I could force `respuesta` as well, but the response object is the service's data. Checking `RespuestaSRI` instead is simpler, since it is now the single source of truth for branching and it respects the AUT status already saved. The catch block at the end is empty, which is why failures vanish. I'll log there with `LogAuto("REENVIAR_GENERAL", e)`, keeping the current behaviour of not rethrowing. I should confirm `LogAuto` is reachable from this class with that signature.

Tests should cover several cases. A first answer of "PROCESANDOSE" followed by "AUTORIZADO" on the pending query must follow the authorized path. A pending query that comes back "DEVUELTA" must not be treated as still processing. An AUTORIZADO node without a date must not set the state to authorized. A document already marked AUT must not be changed to ERR. And an exception inside the try must produce a log entry.